When an imported database's name clashes with an existing file, the fallback name is built from the originally picked file's path rather than from the adjusted name used for that import. Any adjustment to the name is lost on a clash. The clash-renamed file should keep the adjusted name, with only "(n)" added before the extension.

Outside the clash path, the code already works from an adjusted name for the file. In the else branch it goes back to `file.FilePath`: it takes the stem and extension of the picked path, prefixes "idsDB-", and loops on `File.Exists`, appending "(count)" to the stem. The result is probably a different base name from the non-clash path whenever the adjusted name is not just "idsDB-" plus the picked name. I still need to check where `file.FileName` is set, to confirm it already carries the "idsDB-" prefix.

The fix is to take `Name` and `Extention` from `file.FileName` and drop the hard-coded "idsDB-" in both the first `CompletePath` and the loop. Keeping the prefix there would double it. I also don't want a second, separately maintained rule for the name. Only the comment needs updating besides this.

If the adjusted name has no extension, `Extention` is empty and the suffix simply ends the name. A test should create a file with the adjusted name and check that the import produces "idsDB-a(1).db". With that one present as well, it should produce "idsDB-a(2).db". The prefix must never appear twice.